Searching the calendar by keyword treats %, _ and [ ] as wildcard characters. A search for "100%" or "a_b" also returns entries like "1000" or "axb", and "[x]" misbehaves. Keyword search should match these characters literally, so users get only the entries they typed.

The calendar search on myCalendar.aspx probably passes the typed keyword straight into a SQL LIKE pattern, wrapping it in % on each side without escaping. That makes % and _ act as wildcards, and [ ] start a character class. So "100%" also matches "1000", "a_b" matches "axb", and "[x]" matches on the single letter x rather than the bracketed text. The fix belongs where the search filter is built, which I still need to check. I would escape [, % and _ by putting each inside brackets, or use an ESCAPE clause, before wrapping the term. Bracketing [ itself has to come first, or the later escapes get mangled. This is better than stripping those characters, because users really do search for them.

The test saves entries whose subjects share a unique prefix: "100%" beside "1000", "a_b" beside "axb", and "[x]". It then searches subject for each special subject. Each search must list exactly that one entry and not its wildcard lookalike.